Starting the application with a command-line option (user, password, option and any extra parameters) should run that one option with no main window and then end, but today that path does not work. Every key in ParametrosFacturak.xml should reach its routine. An unknown key should warn the user and list the valid options. The series and folios screens must open the form that matches the configured CFDI version and honour a URLDOC argument. The pending-to-issue and issued-vouchers screens must also be reachable, and the few forms that now fail to resolve by their current names must resolve again.

MOD_General already holds many of the individual actions: PerformMenuCompaniaClick, the payment routines, the blacklist updates, PerformParamFacturak and others. What it lacks is the entry point that turns the startup arguments into one of those actions. It also lacks a few menu routines the dispatch needs: series, folios, pending-to-issue and issued vouchers. On top of that, the references to xFEC720010, xFEP140010 and xFEC790010 are written with the eFacturasWinForms or Facturak.eFacturasWinForms prefix. Those forms probably now live in the application's own root namespace, so I drop the prefix and use the bare names.

For the dispatch I read My.Application.AppParams, trimmed, as the option key and My.Application.OptionParameters as its arguments. I check the key with GetParametrosFacturak, which reports through Exist whether the key is in the parameter table. I set e.Cancel to True in every case so the main form never opens. If the key is unknown, I show the "La opción especificada [...] no existe" warning, open PerformParamFacturak with the same key so the user sees the full table, and return. If it is known, I set My.Application.ExistParam and use one Select Case over the keys, passing e, Nothing as the parent, or the option strings as each routine expects. ENVPAGO and GUARTADA take an optional third argument, guarded by Opt.Count > 2. The others that take option strings read Opt(0), and all but NOTACOMP also Opt(1), directly, so I still need to check how callers supply those.

Series and folios depend on the CFDI version. For 3.3 and 4.0, series are kept in xFEC240012 and folios in xFEC260010. Older versions use xFEC240011 for both. That needs the general configuration, and the library's MOD_General holds a gGeneralConfig that I cannot rely on being loaded in this process. So I declare a module-level gGeneralConfig here that hides the library's, fill it from CLS_GeneralConfigBAL.LoadGeneralConfiguracion, and reload it each time I check the version, so a stale value is never used. Code elsewhere that reads the library's variable will not see this copy, and that still needs a look.

The two series screens share the rest of their handling. If startup arguments are present, I read URLDOC through CLS_ExecutableArguments.ArgumentRequest and set UrlDocumentation when it is not empty. Then the form opens as an MDI child when there is a parent, or modally otherwise. The code suggests two other ways: duplicate this block per form, or have the forms share a base class or interface that exposes UrlDocumentation. Duplicating it would spread the same logic across two routines. Adding a common contract means touching three form classes. I pass the form as Object and let late binding set the property. That relies on every one of those forms exposing UrlDocumentation, which I still need to confirm.

PerformMenuPendientesEmitirClick opens xFEC500110 only when ValidaCertificado(Now) and ValidaSeries both pass. It sets Pedido only when it is non-zero and passes the operation and series filters through. PerformMenuComprobantesEmitidosClick gates xFEC540011 on ValidaSeries alone. Both follow the same rule of MDI child with a parent and modal dialog without one. The other new pieces, the help picker and the Minetra blacklist proxy, are probably what the DC, LISTANEGRA and LISTANEGRAIND keys end up using.

A test should check three things about the dispatch. A known key cancels startup, sets ExistParam, and reaches its routine. An unknown key cancels startup, leaves ExistParam unset, shows the warning, and opens the parameter list. For series and folios, a 3.3 or 4.0 configuration must pick xFEC240012 and xFEC260010, any other version must pick xFEC240011, and a URLDOC argument must reach UrlDocumentation. A build check should confirm that the three bare form names resolve.